The unit Clone overrides use inconsistent, unclear local variable names. Cannon's is "rosealia", and the others use "p" or "u". I want the names made readable and consistent so that the clone logic is easier to follow and maintain. Behaviour must not change.

Cannon.Clone calls base.Clone with cloneIcon and resetAnimation and casts the result to Cannon. It then gives the copy a fresh CustomExplosion built from explosionTextureAsset, so the copy doesn't share the original's explosion instance, and returns it. The local holding the copy is called "rosealia". It's unclear what that name means, and it tells a reader nothing about what the variable is. I'm renaming it to "clone", which says exactly what it holds. I'm doing the same in the sibling overrides, replacing TarPit's "p" and Barricade's "u", and in Barricade I'm also renaming the "res" angle local to "angle".

This is a pure rename of locals. The construction arguments, the casts and the returned object stay identical, so nothing outside each method is affected. I considered restructuring the clone logic, but that goes beyond what's needed. A quick check is enough: cloning a Cannon should still give an instance whose explosion is a distinct object from the source's.